Clicking in a 3D chart and mapping the click onto a depth plane gives the wrong model point. `MapClientPointToModelPlane` does not land on the plane at the requested depth value. Code that turns mouse positions into chart positions, such as dragging or hit-testing against a depth slice, is therefore off. The wanted result: a client point taken from a model point at a given depth value maps back to that same model point.

Today the depth plane is built in a muddled way. `MapClientPointToModelPlane` scales the normalized depth direction by `GetValueCoordinate( fDepthValue )` and adds that to the axis begin vector. It then defines the `Plane3D` with the scaled direction vector as its point, not with the resulting begin-plus-offset position. So the plane passes through the wrong spot. Even the offset is wrong, because `GetValueCoordinate` returns an absolute model coordinate, not a distance from the axis begin. To fix the offset I subtract `m_AxisRuler.m_fBegin` and multiply by the sign of `m_fEnd - m_fBegin`, which also covers a reversed axis. Then I define the plane through the adjusted begin vector.

Fixing only the point passed to `Define` would still leave the axis begin counted twice in the offset whenever the ruler does not begin at zero. That is why both parts need changing. For the test, I extend the existing round-trip test in the chart core tests. I take a model point whose z is the depth axis's value coordinate for 1, convert it to client coordinates, and round to a `System.Drawing.Point`. I then map it back with PrimaryX, the vertical axis and Depth at value 1, and expect the original x, y and z. Rounding to whole pixels loses precision, so `FloatNear` needs a configurable tolerance. It keeps 1e-3 as the default so the existing assertions are unchanged, and this check uses 0.5.